The single-instance guard mishandles its mutex. If the object is never disposed, the finalizer tries to release a mutex that the finalizer thread does not own. Dispose releases the mutex but leaves its handle open. Cleanup should leave no handle behind and should not fail on the finalizer thread.

Today both `Dispose` and the `~SingleInstance` finalizer call `ReleaseMutex`. When `created` is true, that helper calls `singleInstMutex.ReleaseMutex()`, then clears `created` so nothing releases the mutex twice. A mutex can only be released by the thread that owns it, and the finalizer runs on its own thread. So from the finalizer that call probably throws instead of releasing anything. `Dispose` also never calls `Close`, so the handle stays open until it is collected.

My plan is to separate the two paths rather than make the finalizer clever about ownership. `Dispose` keeps `ReleaseMutex` and then closes the handle, and `GC.SuppressFinalize` still follows. The finalizer only closes the handle, with a null check because the field may never have been assigned. Closing lets the OS drop the handle, and the mutex itself is abandoned rather than released. The comment in `ReleaseMutex` that mentions the finalizer then has to change too. A test should check that finalizing an undisposed instance does not throw. It should also check that after `Dispose` another instance can acquire the same named mutex.